When the same alarm ID is added a second time, the per-level alarm counts drift upward. The overall, unconfirmed and uncleared level lists per server go up again, and so do their per-device counterparts. The class, area, condition and card statistics do not. RemoveAlarm takes each alarm away only once, so after a re-add and a remove the level lists stay above the real number of alarms, and the summaries and badges built on them show phantom alarms. A repeated add of an already stored alarm should leave all level counts unchanged, consistent with the other statistics.

In the add path, the block guarded by !alarmObjectSet.ContainsKey(alarmObject.ID) stores the alarm, sets NewAlarm to true and updates the class, area, condition and card statistics. The level bookkeeping sits outside that guard. That covers AddAlarmLevel into m_alarmAllLevelList, m_alarmUnconfirmedLevelList and m_alarmUnendLevelList, and AddDeviceAlarmLevel into the three device lists keyed by AlarmSource. All six run unconditionally, so an ID that is already present gets counted again. The existing comment even admits that re-adding leaves the level lists above the true count, because RemoveAlarm subtracts once.

The fix is to make the six level updates conditional on NewAlarm. NewAlarm is already computed before these calls and means exactly "first time this ID was stored". I keep the calls where they are rather than moving them into the ContainsKey block. That keeps the code between the two level sections, which I'm not changing, in the same order, and it leaves the device lists next to the server lists they mirror. Removing the alarm before re-adding is not a good alternative. It would change the semantics of repeated adds for the other statistics and for whatever RemoveAlarm does beyond counting. I'll also rewrite the comment so it says the level lists follow the same first-add-only rule.

There is one edge case. Unconfirmed and uncleared entries are still judged from the state at first add, so a re-add carrying a newer confirmed or cleared state won't adjust those lists. The existing comment already says later state changes aren't reflected, and I'm not addressing that here. RemoveAlarm probably also decrements based on the stored object's state, which still needs a look to make sure the add and remove sides agree. A test should add the same ID twice and then remove it once. It should assert that all six level lists, per server and per device, return to their starting values, and that a single add still increments each applicable list by one.